Saving a good's initial quantity, unit cost and amount fails or stores wrong figures when the machine uses a locale whose decimal separator is a comma. These values should be saved correctly whatever the user's regional settings are, because otherwise opening stock is corrupted.

The update statement for goods is built by string concatenation. It puts dclInitalQty, dclInitialUnitCost and dclInitialAmount in through a plain ToString(), which uses the current culture. On a locale such as many European ones, a decimal like 12.5 prints as "12,5". Inside the SQL that comma becomes a column separator, so the statement either fails or assigns wrong values. When that happens, ExecuteNonQuery probably returns nothing useful or throws. The SQL engine expects a dot, so formatting with CultureInfo.InvariantCulture fixes the literal text. That is the smallest change that fits the existing concatenation style.

Parameterized commands would be the cleaner cure, but that means reworking how myCommand is built here. I keep the scope to the formatting. Values of zero, negatives and large numbers all format correctly under invariant culture, with no group separators. mstrGoodsID is a string and stays as is. Other concatenated numeric SQL in the project probably has the same issue and still needs a look. A test should run under a culture with a comma separator, such as de-DE, and check that the stored fractional values come back unchanged.